Several test classes each carry their own copy of the same helpers: starting a new game on a fresh temp data folder, ticking game frames until a condition holds, and reading the text at a scene path. The copies have drifted apart, and only one of them sets English. I want one shared set of helpers so every test starts the game the same way.

Right now BattleTests has private StartNewGame, FramesUntil and TextAt methods. StartNewGame builds a "bt-test-" plus GUID folder under the temp path, passes it to Program.Start and returns the path. FramesUntil ticks EngineHost in 1/30-second steps until done() is true or maxSeconds have passed. TextAt asserts that an active object exists at the path and returns its Text. DungeonTests, PvpTests and DailyQuestTests have near-identical copies. PvpTests also sets the system language to English, and DailyQuestTests calls its copy Frames. Because the game is one static state, a single shared home also gives me a place for the assembly-wide CollectionBehavior attribute that turns off parallel runs.

I would rather use a static class with `using static` than a base test class, since call sites stay the same and the classes don't need to inherit anything. In BattleTests I delete the three helpers and the now-unused System.IO using. The bodies of the battle tests don't change. The shared StartNewGame now sets English, so battle tests that read localized text may see different strings. I should check that their assertions still pass.